The custom entry-button, extended-button and label-button controls still use the old "chh" prefix. Their helper controls, such as the button and label they are built from, and the style names now use the "calsavik" prefix. The controls no longer match the rest of the library, and the mismatch keeps the build from compiling. Consumers have to remember two naming schemes. The controls should be named consistently under the calsavik prefix, including their public input-field property, while behaving exactly as they do today. The input-field model type they accept keeps its current name.

Today this file defines chhEntryButton, chhExtendedButton and chhLabelButton. The entry and label buttons hold a private chhButton plus a public chhEntry or chhLabel. They expose a chhInputFld property of type chhSCR_InputFieldLabelAndCommand. Their BindableProperty registrations name chhEntryButton or chhLabelButton as the declaring type, and their property-changed callbacks cast or pattern-match the bindable to those classes. The file also has a using static on chhLabelButton. Behaviour: the input-field constructor copies inp.ButtonText into mText. SetText pushes mText into the entry or label and, when an input field is attached, into its Value. A "..." value is never copied into the label.

The immediate need is that the building blocks were renamed. The button and label these composites wrap now exist as calsavikButton and calsavikLabel, and the button style is "calsavikButton". As long as this file refers to chhButton and chhLabel it will not compile, and the composite controls keep a prefix the rest of the library has dropped. So I rename the three classes, their constructors, the fields' types, the input-field property, and the using static. calsavikEntry is probably defined alongside the other renamed controls, but that still needs a look.

I could leave the old classes as thin subclasses or aliases of the new ones for a softer transition. I'm not doing that. A bindable property registered with typeof(calsavikLabelButton) but reached through a legacy subclass works, but the two names would linger indefinitely. The companion controls were renamed outright, so a clean rename matches them. The one name I deliberately keep is chhSCR_InputFieldLabelAndCommand. The model types are not part of this rename here, so the constructor parameter and property type stay as they are. How it relates to calsavikSCR_InputField, which the new label and layout classes use, still needs checking.

The declaring type passed to BindableProperty.Create must change together with the class name for every property: Text on both composites, LabelTextAlignment, ButtonColor and LabelColor. The casts in the static callbacks must change the same way. If one is missed, the build still fails on the unknown type, so the compiler catches it. I also update the doc comment that points the label button's Text setter back at the entry button, so it names the real class. Nothing about Name, which stays a fresh GUID per instance, or about the "..." and null guards changes.

Outside this file, every XAML page, code-behind and factory that constructs these controls or reads chhInputFld has to move to the new names. I'll search the project for the old identifiers. Style or resource keys keyed on the old names also need checking, though that is probably handled where the button style was renamed. Any reflection or string-based type lookup would break silently rather than at compile time, so that is the thing to look for specifically.

A test should pin down that behaviour survived. Construct the label button and the entry button from an input field whose ButtonText is set, call SetText, and assert that the inner label or entry shows that text and that the field's Value equals it. Set the Text bindable property to "..." on the label button and confirm the label keeps its previous text. Set it to null on the entry button and confirm the entry shows an empty string. Change LabelTextAlignment and confirm the inner label's HorizontalTextAlignment follows. Finally, a build with no remaining chh-prefixed control references, apart from the input-field model type, confirms the rename is complete.